Logging calls across the codebase go through a class called Logger, whose calls take a level, a message, an event id, a category and a thread id. That name is generic and is easy to confuse with other logging facilities, even though what it actually does is write to the event log. Logging should be consolidated under the event-log writer's name, with its own level enumeration. Every call site should be moved over, including the nominal code loading routines, keeping the same levels, messages, event ids, categories and thread ids. That way the log output stays identical.

Right now the nominal code routines log through Logger.WriteLog, with levels taken from Logger.LogLevel. The routines are setNominalCodes' fallback paths, loadNominalsByDirectFileAccess, loadNominalCodesDirect and the single-code direct lookup further down. In the catch blocks where building the lookup dictionaries fails, each lookup is reset to an empty Dictionary and an Error entry is written with the exception message. Those entries use event ids 36537 and 36538 and category 0. The direct-load path writes Information entries 36532, 36533 and 36534 in category 36 as it loads the index and data files. It also writes 36536 once the codes are set.

The need is naming. The class these calls target is being consolidated under EventLogWriter, and the level enumeration moves with it. Since this module uses the old name, it has to follow, or it stops building once the rename lands. Other modules such as PriceList, Notifications and LedgerDocumentFunctions need the same treatment. The change is purely mechanical.

I could keep a thin Logger shim that forwards to EventLogWriter and leave call sites alone. That keeps two names for one thing, though, and the point is to have a single clear entry point. So I'll rewrite each call site to call EventLogWriter.WriteLog with EventLogWriter.LogLevel values. I'll keep the argument order and the values themselves, including the US and S suffixes on the literal ids and categories, so overload resolution and types don't shift. I'll probably still need to check that EventLogWriter.WriteLog's signature matches the old one exactly: a level, a string, then unsigned-short, short and integer-typed arguments. Otherwise the untyped literals in other modules, such as 44005, 0, 0, could resolve differently.

For edge cases, the level members in use are Error, Information, Verbose and Warning. All of them have to exist on the new enumeration with the same meanings, or severity filtering in the event log would change. The messages themselves stay the same. The catch blocks keep resetting the dictionaries before logging, so ordering and fallback behaviour are unchanged. I also need to search the whole solution for any remaining Logger references, including the many modules outside this file, so nothing is left pointing at the old name.

For tests, beyond the project compiling, a good check drives the direct-access load with a logging sink. It should confirm that the same event ids (36532, 36533, 36534, 36536) appear with Information level and category 36. Forcing a duplicate key in the nominal list should produce the Error entry with id 36537 or 36538, carrying the exception text, while leaving the lookups empty rather than failing.